Formatting with a numbered profile through formatProfile ignores the user's saved "_work" profile and always falls back to the default options. formatWithProfile finds the same profile correctly. Both entry points should load the same saved profile, so the chosen formatting settings are actually applied.

Right now formatProfile builds the path as pageL.PathToVelvoTec joined directly with "profileN_work.json". The profile should match what formatWithProfile reads, and formatWithProfile reads it from a "VelvoTec" folder under PathToVelvoTec. Because of that mismatch, readTextFile probably returns null here, and the code silently drops into OptionsApi.table2JsonDefault(). The user sees default formatting with no error. The fix is to add the "VelvoTec" subfolder to the path. I nest Path.Combine calls instead of switching to another path helper, which keeps the construction parallel to what is already there. The null-fallback to defaults stays as it is, for profiles that really are missing.

At the same time, pageL in the view-host formatter is now typed as VelvoTec.OptionsGeneralDialog, where it used to be OptionsLicenseDialog. I still need to check that PathToVelvoTec resolves on that page with the same meaning. A test should save profile N's _work file under PathToVelvoTec/VelvoTec and assert that formatProfile uses its options and not the defaults. It should also check that a missing file still yields the defaults.